The shared base for our browse-and-pick dialogs has been reworked: the folder tree, the details panel hookup, the selected-file lookup, the delete action and the list refresh are now exposed under different members. This mural dialog still uses the old ones, so it no longer builds against the base. The other dialogs on the same base are being brought in line at the same time. This one should compile again and keep its current behaviour: details for the selection, menu enabling by folder, delete, import and export.

The mural dialog derives from the shared browsing base and leans on several of its members. The constructor hooks the details panel in with AddDetailsControl. The designer code sizes and places m_treeView. The menu-state logic and the delete handler gate actions on m_treeView.SelectedNode and EnableDeleteItem. The selection code and the create path call GetSelectedFileName. The delete menu handler calls DeleteSelectedItems. The import path calls RefreshSearch after FillListView. The save-to-vcm code builds its target path and its relative folder from m_treeView.RelativeNodePath().

The base no longer offers those names. The tree is now m_foldersTreeControl, and the details hookup is SetDetailsControl. The sibling texture dialogs have the same problem and are being moved over together. They use m_foldersTreeControl.RootPath, CurrentFolderPath, CreateSpecialNode and NetworkFolderWorker, and one of them switches to m_contextMenu. So this file follows the same vocabulary rather than inventing a shim of its own.

I could add protected aliases in the base that forward the old names. That would leave two spellings for every concept, and the other dialogs are already being converted, so the aliases would only prolong the mismatch. I would rather rename at each call site.

Most of the work is mechanical. Every m_treeView becomes m_foldersTreeControl: the designer block with its 100 by 100 image size, the four enable expressions in the menu update, the delete guard, and both RelativeNodePath calls in the vcm save. AddDetailsControl becomes SetDetailsControl. GetSelectedFileName becomes GetFileName in two places. In the selection handler the result goes into m_currentFileName. In the create path the result is ignored, and the existing comment says only GetResultFileName supplies the path, so the call stays purely for its side effect.

Two spots are not straight renames. The delete handler keeps its existing guard: a selected node, EnableDeleteItem on that node's name, and a selected list item. It then calls m_menuItemDeleteFolder_Click with no arguments in place of DeleteSelectedItems. I need to confirm that this base member really deletes the selected items and not the folder, because its name suggests the folder. After an import, m_listView.Refresh() replaces RefreshSearch. The nearby comment says a simulated search term shows the file's content at once. A plain control repaint may not do that, so I should check that FillListView alone brings the new mural into view. If it does not, the comment and the call disagree and I need a different call.

The menu-state code has one oddity I am not touching. The export item checks EnableDeleteItem on the tree's SelectedNode.Name behind only the list-selection check, with no null test on the node, unlike the delete and import items. The rename leaves that as it is, and it is worth a separate look.

Testing should cover the dialog end to end against the new base. It should build. Picking a mural should fill the details panel and set the current file name. The import, export and delete items should enable only in folders where EnableDeleteItem allows it and a node is selected. Delete should remove the chosen list item and leave the folder in place. Import should save the .vcm under the custom murals path plus the tree's relative node path, and the new entry should appear in the list straight away.